When the signal feedback exporter receives a buffer that fails payload validation, it discards the buffer silently. This makes malformed traffic from the IPC channel impossible to diagnose. Each rejected buffer should leave a warning in the log that shows the raw bytes, while valid packets continue to be exported as they are today.

Each tick, the loop drains packets with `this.ipc.ReceiveData(out BB, "anysender")` until the call returns zero or less. Only buffers that pass `SignalGroupFeedbackMsg.IsPayloadValid(BB)` get a receiver, are turned into an export DTO and are sent to `serviceConfig.ExportQueue`. There is no else branch, so an invalid buffer just disappears, and the comment even says it is dropped without a log entry. If a sender produces bad frames, nobody can tell.

I'll add an else branch that calls `Logger.Warn` and then keeps looping, so the drain behaviour stays the same. I log the buffer as hex, using `BitConverter.ToString` with the dashes stripped, so the bytes can be compared against the message format. Warn seems the right level: the packet is lost, but the service keeps running. An empty buffer just produces an empty hex string, which is fine. Large buffers could make log lines long, and that probably needs a look later. I'll also update the comment. A test should feed one invalid buffer and check that a warning with the hex text is written and nothing is sent to the broker.